The desktop view no longer matches the rest of the desktop code. The card node states have been given one set of descriptive names (Folded, InGroup, EndOfGroup, TopOfGroup, TopOfFoldedGroup, Isolated, Unconnected and their "ConnectingToGroup" variants). The previous-card link is now called Socket. The helper types the view builds in its constructor have a different shape too. This view still uses the old state names, Prev and the old constructor calls, so it does not fit. It should use the current names and APIs and keep the same behaviour for folding, bounds, scaling, grip taps and drops.

DesktopView branches on NodeState in many places. GetContentBounds, the new-item bounds pass and UpdateCardScale all skip the state for a card hidden inside a folded group, which is called Unexistence here. The hit-rect lookup uses that same state to send the query to the group's top view. A switch collects the top views. The grip-tap handler toggles fold or unfold based on FoldedTop, ReceivedFoldedTop and UnfoldedTop. The drop path carries the whole group when the dragged card is a folded top. Neighbouring code such as the port updater, CardFrameView and the port chooser already switches on Folded, TopOfGroup, IsolatedAndConnectingToGroup and the rest, and CardFrameView defaults to Unconnected. This view is the part still using names that no longer fit.

Each old name needs to map to its new counterpart with the same meaning, and every branch has to keep its action. A card hidden in a folded group becomes Folded, so the bounds, scaling and hit-rect skips keep the same meaning. For the grip toggle, the two folded-top states become TopOfFoldedGroup and TopOfFoldedGroupAndConnectingToGroup, which unfold, and the unfolded top becomes TopOfGroup, which folds. The drop test uses the same pair of folded-top states, so it still carries GetTopOfGroup().EnumerateUntilEndOfGroup().

The top-views switch needs the most care. I am replacing the labels one for one and keeping each case body as it is. EndOfGroupAndConnectingToGroup, Folded, InGroup, EndOfGroup and Isolated fall through with break. Unconnected, TopOfFoldedGroup, ConnectingToGroup, TopOfGroup, TopOfFoldedGroupAndConnectingToGroup and IsolatedAndConnectingToGroup are added to topViews. The switch still lists every member explicitly, so the default branch only catches something unexpected. It does seem odd that Isolated is skipped while IsolatedAndConnectingToGroup counts as a top view. I am keeping the existing behaviour rather than changing it quietly here, and it needs a separate look.

The view model's previous-card link is now named Socket, matching Connector on the other side. Two spots read it: the entrance-transition check for folded cards and the connect path that removes a target from _layoutService. The connect path dereferences Socket without a null check, just as it did with Prev. I am not changing that guard; it probably relies on a connected target always having a socket.

The constructor needs updating to the new helper signatures. CardConnectionPortUpdater is now built without the desktop reference. The card-scale DirtyHandler is made with DirtyHandler.WithSyncCallback(TimeSpan.Zero, UpdateCardScale). DPI changes come from DisplayInformation.GetForCurrentView().DpiChanged instead of the old DisplayCallibration event. The items-source reference follows the pattern CardFrameView now uses: create a parameterless DependencyPropertyReference, attach ItemsSourceReferencePropertyChanged to PropertyChanged, then Subscribe with a Binding to this view's ItemsSource path. The ordering matters: the handler has to be attached before Subscribe so the first value is not missed. Whether a zero delay in WithSyncCallback behaves like the old immediate handler still needs checking.

A test should pin down a few things. Folded cards are left out of the content bounds and get Size.Empty from UpdateCardScale. Tapping a folded top's grip unfolds it, and tapping TopOfGroup folds it. Dropping a TopOfFoldedGroup card moves its whole group. The top-view collection returns exactly the six states listed above. A folded card whose Socket is in the same group gets CardEntranceTransition.None. Changing ItemsSource after construction should still reach ItemsSourceReferencePropertyChanged.